The company settings screen hard-codes values that are already defined centrally elsewhere. The backup save and restore dialogs still filter on "Sauvegarde Dallelin (*.dallelinbackup)" in the product called SyvaLor. The "About" publisher name is a literal. The receipt printer settings are saved under literal "ticket_*" keys. If the central definitions change, this screen drifts and backups or printer settings stop matching what the rest of the app reads. The screen should take the backup file type, publisher name and printer setting keys from the shared definitions. Its comments and names should describe what the code actually does.

This view writes several values as inline literals. The About block hard-codes "TalnoVio SARL" for the publisher, yet in the same method the version, e-mail and phone come from InfosApplication. EnregistrerImprimante_Click saves printer settings under literal keys: "ticket_imprimante", "ticket_largeur", "ticket_tiroir", "ticket_auto", "ticket_accents" and "ticket_pied". Those settings are read back through TicketEscPos.Reglages.Charger(), so the read side and the write side each spell the key names. The backup code uses the "Sauvegarde Dallelin (*.dallelinbackup)" filter and ".dallelinbackup" extension in three places: the save dialog, the restore dialog, and the name of the safety copy made before a restore.

The risk is drift. If the loader's key names or the backup extension Services.Sauvegarde uses ever change, this screen would save settings nobody reads, or offer a filter that hides valid backups. The Dallelin label also clashes with the product name "SyvaLor" shown much earlier in this file. I intend to use the shared members InfosApplication.Editeur, TicketEscPos.CleImprimante and its sibling key names, and Services.Sauvegarde.FiltreFichiers and Extension. I don't plan to add local constants in this class. That would still leave two sources of truth, and these shared members are meant to be the single one. I'll confirm each one holds the same value as the literal it replaces. In particular, the key names must match exactly, or existing installs would lose their saved printer settings.

The safety copy before a restore needs care. Its name is built by interpolation, so the shared Extension has to include the leading dot, as ".dallelinbackup" does today. Otherwise the file would come out as "...-HHmmdallelinbackup". DefaultExt on the save dialog gets the same value. I'll check whether the dialog is fine with a leading dot there. The current code already passes one, so that's probably fine.

I'm also cleaning up a few misleading names and comments. The local that holds the result of Services.Sauvegarde.Creer is called tables, but the value probably counts images. I'll check what Creer returns and what placeholder M_SauvegardeInfo and M_SauvegardeCreee expect before renaming it to images. The rename affects only readability, because the same value still goes to both messages. The logo comment says ImagesProduits.Enregistrer returns a path. It probably returns a file name that AfficherLogo resolves later, and I'll confirm that before rewording the comment. The width comment should say that a loaded width of 32 characters matches the option stored as "58". That matches the ternary, where anything else maps to "80". The section banner drops the "DESKTOP : traçabilité" note, which says nothing useful here.

Nothing else in this file should need to change. The width still saves as its millimetre code with an "80" fallback, and the booleans still save as "1" or "0". The footer is still trimmed before saving, and restore still creates the safety backup before replacing the database. Those lines stay as they are.

For tests, the most valuable check is a round trip. Save printer settings through the screen's logic, then load them with TicketEscPos.Reglages.Charger. Printer, width, drawer, auto-print, accents and footer should all come back, and a 58 mm selection should return a width of 32. A second test should check that a backup made with the shared extension shows up under the restore filter. A third should check that the safety file name ends with exactly one dot before the extension.